Several asset-loading calls in the Mirabex 2D cutscene apply two conversions to one result. They use a hard cast and then `as` to the same type on `Resources.Load`, or wrap a `bundle.Load(...) as Texture2D` in a further `(Texture2D)` cast. The same pattern appears in other places, such as a generic `Resources.Load<T>` that is cast again. These doubled casts add noise, hide which conversion is actually meant to apply, and are the kind of redundancy that code analysis tends to flag. I want each load to state its type conversion once, and the cutscene's loading behaviour to stay exactly as it is.

In `Mirabex2DCutscene` the background atlas, the skip button prefab and the card atlas with its material are loaded with a pattern like `(GameObject)Resources.Load(path) as GameObject`. The cast binds tighter than `as`, so this is the hard cast followed by an `as` to the type the value already has. The trailing `as` can never change the result. The asset-bundle paths for the background texture and the character texture do the reverse: `(Texture2D)(bundle.Load(id) as Texture2D)`. Here the `as` already produces a `Texture2D` or null, and the outer cast does nothing.

I remove the inert half in each case and keep the half that decides behaviour. For the `Resources.Load` calls the hard cast stays. A missing resource still returns null, and the cast lets null through, so the existing `BGAtlasPrefab != null` and `STORY_SKIP_PREFAB != null` checks behave exactly as before. An object of the wrong type still throws rather than quietly becoming null. For the bundle loads, `as Texture2D` stays, so a wrong-typed asset still yields a null texture rather than an exception.

I considered making all of them consistent, either all hard casts or all `as`, or switching to generic `Resources.Load<T>`. I decided against it. That would change failure semantics at some call sites, and the goal here is purely cosmetic. In `InitCharaset` the loaded atlas goes straight into `GarbezaUIUtility.AddChild` with no null check, so the code still needs whatever the current hard cast gives it. Another file has the mirror case of a redundant cast over `Resources.Load<LineRendererController>`. There the generic call already returns the right type, so the cast simply goes, and other similar sites probably deserve the same pass.

There are no new edge cases, because every expression keeps the same type and the same null and exception behaviour. A test, or a quick play-through, should pin that down. The cutscene still shows its background atlas, skip button and character atlas. Bundle-loaded background and character textures still appear. A missing background atlas or skip-button prefab still skips its block without an error.